Several UI test classes each carry their own copy of the same helpers: copying rar into the test host's folder, reading ModPub's temp path, finding a control by name, and driving modal dialogs. The copies can drift apart. The wanted outcome is one shared copy that all these test classes use, with the same behaviour as today.

In StartTests, the constructor checks whether rar exists under Application.StartupPath. ModTest.UnZip runs rar from that folder, which in a test is the test host's folder. If rar is missing, the constructor copies it with cp -p from the folder two levels above TestDb.BuiltDatabase(). StartTests also has a private TmpPath that calls ModPub.GetTmpPath through reflection. PracticeTests repeats the rar copy word for word and has the same temp-path expression inline. ExamTests and MaintenanceTests each keep their own control finder, and MaintenanceTests also has the Answer dialog driver. ExamTests keeps its own ModTest type field as well.

I am moving all of these into the TestDb module, which already reaches ModTest by reflection, so that is where they belong. The rar copy becomes EnsureRar, and the temp-path lookup becomes TmpPath. The control finder becomes Ctl, which takes a Control rather than a Form so it works on any container. Answer moves over unchanged, and ModTest becomes public so ExamTests can still use it. In StartTests, the constructor just calls TestDb.EnsureRar(), and I drop the local TmpPath. I still need to check that StartTests' other uses of TmpPath now resolve to the shared one. This is only a refactor, so the existing tests that unpack archives should pass without any change to their assertions.